A few methods in this custom control read worse than they should. The visible-region calculation for random group placement is cluttered with casts to double that do nothing, the mouse-wheel handler uses a snake_case local, the minimap frame code calls a plain size ratio a "result matrix scale", and the toggle handler keeps the checked state in a variable called just "value". This makes the code harder to follow and review. I want these spots cleaned up so the names and expressions say what they mean, with no change at all to placement, zoom, minimap or menu behaviour.

The placement code converts the visible area from screen space into canvas space through the matrix of mt. For xt it negates OffsetX and divides by M11, and for xw it divides the parent's desired width by M11, adds xt and subtracts the group width. The same is done for Y with OffsetY, M22 and height. Every operand there is already a double, because the matrix fields and DesiredSize are doubles. So the explicit (double) casts convert nothing, and the extra parentheses around the division only repeat normal precedence. The result is then truncated to int, exactly as before.

Rather than add a helper or change the arithmetic, I keep this as a cleanup only: drop the useless casts and the brackets that precedence makes redundant, and leave the int truncation where it is. The subtle point is order of operations. Written without brackets, -1 * OffsetX / M11 still groups left to right as (-1 * OffsetX) / M11, and the division in xw still binds before the additions. So every value comes out bit-for-bit the same. The comment's example should still hold: OffsetX of −200 at zoom 2 gives xt = 100, and width 800 with a group 260 wide gives xw = 240.

The renames follow the same idea. In the wheel handler, mouse_position becomes mousePosition to match the camelCase used elsewhere in the file. In the minimap update, resultMatrixScaleY and resultMatrixScaleX are really the ratio of DesiredSize to ActualHeight or ActualWidth, not a scale read from a matrix, so sizeRatioY and sizeRatioX describe them better. The frame size is still the map size times that ratio divided by M22 or M11, and the offsets are computed as before. In Toggle_Checked, value holds button.IsChecked.Value, so isChecked makes the branch read as intent. Both ContextMenuHelper.SetContextMenuVisibility calls keep their arguments unchanged.

All of these names are locals, so nothing outside their methods can depend on them. I still need to check the full bodies of the wheel handler, the minimap method and Toggle_Checked for any later use of the old names that would otherwise fail to compile. The explanatory comments already match the new names or don't mention them, so they can stay. Nothing in the random-placement loop that follows needs to change, since xt, xw, yt and yw keep their names and values.

Since behaviour must not move, any test should pin the numbers rather than the form. For the placement range, a matrix with OffsetX −200 and M11 2, a parent 800 wide and a group 260 wide should still give a lower bound of 100 and an upper bound of 240, with the same check on the Y axis. A negative or fractional result should still truncate the same way. For the minimap, a map 170 wide with desired and actual size equal and zoom 2 should still give a frame 85 wide. Checking and unchecking PresetToggle should still open and close the preset menu with the same arguments.